In ReactivePipelineSection.Initialize, the local that holds the cast settings is named `seSettings`. That name says nothing clear about what it holds and doesn't match the class or its settings type, so the method is harder to read than it should be. Please give it a name that reflects the reactive settings, with no change in behaviour.

Initialize casts the incoming PipelineSectionSettings to ReactivePipelineSectionSettings and keeps the result in `seSettings`. It then reads StandingQueryType, ActionType and CompletionType from it to resolve the query builder, action and completion through `_resolver`. When a type is null, or the resolver returns null for it, it falls back to All or Noop. The "se" prefix is unclear and doesn't match the settings type it holds, so I'm renaming the local to `reactiveSettings`, which matches ReactivePipelineSectionSettings and the class name.

This is a rename only. The cast stays as it is, so it still throws InvalidCastException for settings of another type. The null checks, resolver calls and fallbacks stay the same, and Initialize still returns Task.CompletedTask. Every use of the variable is inside this method, so nothing elsewhere needs to change. A new test isn't strictly needed. Existing tests should still show three things: an unset or unresolvable type falls back to All or Noop, resolved types are used, and wrong settings types still throw.